Resizing the cloth through ClothWidth or ClothHeight rebuilds the grid correctly. But createPoints only works right if the caller remembers to empty the point and neighbour collections first. Any other call site would pile a new grid on top of the old one. Rebuilding the cloth should always start from an empty state, whoever triggers it.

Right now the ClothWidth and ClothHeight setters each store the new size. They then call listOfPoints.Clear() and surroundingPoints.Clear() and only then call createPoints(). createPoints itself just loops from 0 to clothHeight and appends points, so it assumes empty collections. That assumption lives at each call site, not in the method. Any other caller would double the grid, and so would a future setter such as a spacing or stiffness change that needs a rebuild. The same goes for an initial construction path, if there is one, that forgets the clears.

I'll move the two Clear calls to the top of createPoints and leave the setters doing just the assignment and the call. The setters behave exactly as before. The alternative is a separate reset helper, which still relies on callers pairing it correctly, so I prefer making the method self-contained. Clearing an already empty list on the first build is harmless. I still need to check the other callers of createPoints, such as the constructor, for their own now-redundant clears.

A test should create a cloth, change the width and height, and then call createPoints again. After each step the point count should equal width times height, and each point's surrounding-point count should not grow between rebuilds.